In the chain swing update, the local holding the sprite index computed from the sine of chainsProgress is named currentState. The name doesn't say it is an animation frame index, which makes the sprite selection harder to read. It should be renamed for clarity, with no behaviour change, in line with how frame counters are being named elsewhere.

Each update, the code advances chainsProgress[which] by deltaTime times gameSpeed times chainsWaitTime[which]. It then maps the sine of that progress to a value between 0 and 7.2. That value is rounded, clamped to the bounds of chainSprites, and used to pick the chain's sprite. The local currentState suggests some gameplay state, when it is really just a fractional sprite frame. That is confusing next to the nearby logic about attached and finished, which does involve real state.

I'll rename it to frame, the same name I'm giving the sprite counters in the coin and monster animations, so the codebase reads consistently. It's a pure local rename. The arithmetic, the RoundToInt and Clamp, and the sprite assignment keep the same order and bounds, so no caller or serialized field is affected. A test only needs to confirm the chain sprites still cycle as before. No new edge cases come up.